Clearing all reminders uses its own cleanup, separate from cancelling one pack's reminder, so the two can drift apart. The reminder model also stores the pack and time, which the scheduler's dictionary key and settings already record. Clear-all should behave exactly like cancelling each pack, and the model should stop carrying the copies.

Today RemoveAllNotifications locks Scheduled, clears it, removes the "Selected…Time" setting for each of AM, Noon, PM and Night, and then calls Save. RemoveNotification is a separate path for a single pack, so any cleanup it does, probably including cancelling the platform notification, is skipped when everything is cleared. I will make RemoveAllNotifications loop over the four packs and call RemoveNotification for each, so there is one removal path. Two differences need a look. Any entry in Scheduled under a key other than those four is no longer cleared. Settings may now be saved once per pack rather than once at the end, depending on what RemoveNotification does.

LocalNotificationModel drops Pack and Time. The pack is already the dictionary key, and the selected time already lives in settings. ScheduleNotification then creates a bare model. Any callers that read those properties still need checking and updating. A test should schedule all four packs, call RemoveAllNotifications, and confirm that nothing stays scheduled and that every "Selected…Time" value is gone.